The loop that writes the per-day table uses a flag named `first` that starts false and is set true after the header row. The name reads the wrong way round, which makes the header logic confusing to maintain. The flag should be renamed to say what it tracks, with no change in behavior.

The loop over `sc.Keys` keeps a boolean called `first`. It starts as false, the header is written when it is still false, and then it becomes true. So it really means "the header has already been written", not "this is the first day". Anyone reading `if (!first)` would think the block runs on every day except the first, which is the opposite of what happens. I rename it to `headerWritten` so the condition says what it checks.

I'm keeping the boolean flag instead of switching to something like a row counter. The flag is already a clear fit, and a rename keeps the change purely cosmetic. The comment above the loop warns that columns only line up when every day has the same keys in the same order. This rename does not touch that assumption. Output must stay exactly the same: the " DateTime" header taken from the first day's keys, then one row per date. The flag is local to this loop, so nothing else needs updating. A test comparing the generated text before and after the rename should be enough.